In the `book` class, a few local variable names hide what they hold. In `GetPage`, the array of item properties for a recipe is called `ls1`, which reads like a second copy of the split page array `ls`. In `SwitchBlur`, a `BlurEffect` component is stored in a variable called `go`, which suggests a GameObject. I'd like these locals renamed so their names match their contents and follow the prefix style used elsewhere in the class. Behaviour must stay exactly the same.

In `GetPage`, the code splits the page string on commas into `ls`, then passes `ls[3]` to `properties.GetItemProperties` and keeps the result in `ls1`. That array is then used for the recipe price, taken as `ls1[5]` times three, and, when the recipe is bought, for the description lines at indices 15 to 19 and 22. The name `ls1` makes it look like a variant of `ls`, but it holds a different record: the item's properties. In `SwitchBlur`, the result of `go_camera.GetComponent("BlurEffect")` is cast to `BlurEffect` and kept in `go`. The class already uses `go_` for GameObjects, as in `go_camera`, so `go` misleads the reader.

I'll rename `ls1` to `ls_item`, which keeps the `ls` prefix for string arrays and says whose data it is. I'll rename `go` to `sc_blur`, a script/component prefix plus its purpose. I could instead fold the `SwitchBlur` lookup into one expression or cache the component in a field. That would change behaviour or structure, though, and this work is meant to be names only.

Both variables are method locals, so nothing outside these two methods refers to them and no other file has to change. I need to replace every use inside `GetPage`: the declaration, the assignment, the price line and all six description lines. A missed one would fail to compile, not misbehave quietly. Indices, the `* 3` price factor, the cast and the `enabled` assignment all stay as they are. A test, or a manual check in the editor, should confirm that an unbought page still shows three times the item's money value at index 5, that a bought page shows the same description text as before, and that `SwitchBlur(true/false)` still toggles the camera's blur.